Two faults need fixing. When a document is loaded with no saved Crossfire payload, setting its persistent data can fail if no Word document data exists for the container; it should fall back to data already held for that id. Also, drawing design indicators wrongly turns query design mode on even when only tagging mode was active. The sheet should keep the query design state read from the active sheet.

In SetCrossfirePersistentData, a null documentData is replaced with GetOrCreateWordDocumentData(documentContainerId), and the code then writes straight into documentData.MyNuggetInfo.MyObjectType. If that call returns null, probably because no Word data can be built for this container, the next line dereferences null. There may already be data registered for the id, so I fall back with a null-coalesce to GetDocumentData(documentContainerId). That is a smaller change than reworking GetOrCreateWordDocumentData, whose other callers may rely on it returning null. I also update the doc comment. If both calls return null the dereference still fails, and I'll check whether GetDocumentData can return null for an unknown id.

In the indicator-drawing routine, designSheet.AnalyticsCrossTracksOn is set to true unconditionally, and the comment says this is deliberate even when only tagging mode is on. That is the behaviour to drop. Assigning MyQueryDesignModeOn keeps the state read from the active sheet. Tests should check two things. First, with tagging on and query design off, the flag stays false after drawing. Second, a null payload with no Word data picks up the existing data and resets its object type.